When reading back the rounded font from the native text-style object, an exception thrown while building the managed copy or comparing the size leaks the temporary native object. It should always be freed and deleted, whether the read-back succeeds or fails.

Right now the method gets a temporary native object from GetAsCTextdarstellung. It builds an MTextdarstellung from it and compares font sizes in double. When the size differs, it takes m_lfSchriftart from the copy. Only after all that does it call Impl.MelraniaFreeTextdarstellung and Impl.Delete on pTd. If the constructor or the comparison throws, control never gets there, and the native memory stays allocated. This code is interop, so a throw from the marshalling layer is probably possible.

I'll put the construction and comparison in a try and move the free/delete into a finally. The existing null check stays. The cleanup still runs after the managed copy is built or its construction has thrown, so the ordering the comment insists on holds. GC.KeepAlive(this) stays after the cleanup. A test should force the copy to throw and then check that free and delete were each called once on pTd.